When a clan message arrives for a clan the player is no longer in, such as a join request for an earlier clan, the message handler throws a "Clan UID is different!" exception and processing breaks. It should consume the message quietly, without showing a notice. Also, when a role update hands clan leadership to another member, the player who was leader is not reliably demoted to officer. The old leader should become an officer and the leader and admin lists should reflect the handover.

In the PixBox message handling, the check on the clan UID carried by an incoming clan message throws an exception when the UID does not match the player's current clan. The flag it tests is named FoundGuildUIDDoesntMatch and is negated, which reads oddly. A stale join request for a clan the player has left is ordinary traffic, not a fatal state. I want that branch to set foundclan to false instead. The message probably then falls through to being consumed without a notice, which the test checks through ConsumedMessages_UID.

In the role-update path, when the clan already has a leader, the current leader UID from GetLeader is compared against LeaderCheck to decide whether to set playerrole to Officer. What LeaderCheck holds is unclear from its name, but the intent is "if I was the leader, I am now an officer". So I compare against the player's own UID, taken from GetThisSocialPair(SocialType.PixBox). I don't branch on foundSelf. It is worth a look whether that pair can be missing, but a player receiving PixBox messages should have one.

For the test I reuse the existing fixture in which Ann leads clan-7 with Bob. That helper has to become internal so this test class can call it. I send a ClanRequest for clan-6 and assert it is consumed. Then I send a ClanRoleUpdate naming pix-bob as Leader and assert three things: Ann's playerrole is Officer, PixUIDS_OfLeaders is just pix-bob, and PixUIDS_OfAdmins is just pix-ann.